The nested cutscene class inside LiteScripts is named Cutscene, which is ambiguous and probably collides or reads confusingly alongside other cutscene types in the project. It should carry a clearer name marking it as a script-driven cutscene, with every reference kept compiling and behaving identically.

LiteScripts holds a private sealed partial nested class called Cutscene, split across at least two files: one has its fields, constructor and the CardImpact spawning loop, and this one has Draw and the nested CardImpact class, whose owner field is typed as Cutscene. The bare name probably clashes with, or is easily mistaken for, another cutscene type elsewhere, which is why I want to rename it to CutsceneScript. It is a pure rename, with no change in behaviour.

Since the class is partial, every declaration has to switch to the new name together, or the compiler would treat them as two separate classes. The constructor, CardImpact's owner field type and the fully qualified NowherePatrol.LiteScripts.Cutscene.CardImpact references also have to change. Other files change too, so I still need to search for any remaining uses of the old name. There is no logic to test; the check is that the project builds and the cutscene still draws and spawns its four card impacts as before.